The rate monitor's spot-monitoring user control still writes its log messages through the old Yukon-named logging helper. The shared logging class in the CommonParts DataManager namespace is being renamed to the Dalretor brand, and its logger import is moving from the Galvefen foundation namespace to Ats. The rest of the rate monitor plugin, including the toolbar and permission checks, is moving to Dalretor names at the same time. After the rename this control would no longer build. It needs to call the renamed helper so the plugin compiles. Logging content and behaviour should stay the same.

This control logs through YukonLogHelper in a few places. The initialisation method writes Info messages with a Chinese text and moduleName when it starts, around the layout step that calls InitRowColumNumber and InitRateTable, and when it finishes. Every catch block, including the ones around Clear and FeedClearUI, passes the exception to YukonLogHelper.Error. The helper class itself is renamed to DalretorLogHelper, and its private and static constructors are renamed with it. Once that happens, every YukonLogHelper reference here stops resolving. So the need is purely a compile-level rename and not a change in behaviour.

I could add a thin YukonLogHelper wrapper or an alias that forwards to the new class, which would leave callers untouched. But the sibling form in the same plugin is switching directly to DalretorLogHelper, DalretorToolBar and DalretorPermission. A leftover alias would keep the old brand alive in one corner. Replacing the identifier at each call site is the consistent choice. I keep the format strings, the type argument and moduleName exactly as they are, so log output does not change.

The control's logic stays as it is. The comment near the start of initialisation says an empty list returns before Clear, leaving the current tables in place, and a null list throws and is only logged. I'm not touching that here; it remains the existing behaviour after the rename. I need to check that the file's using directives already bring in the CommonParts.DataManager namespace. The class keeps its namespace, so they probably do. I also need to find any other Yukon-named references in this file. The whole project should be searched for remaining YukonLogHelper uses, because the helper is shared across the plugin and files I haven't touched may still use it.

There is little to test behaviourally. The key check is that the solution builds with no unresolved YukonLogHelper symbols. A smoke test could initialise the control with a non-empty set of values and confirm the begin and end Info entries still appear with the same text and module name. Forcing an exception in Clear should show the error going through the renamed helper.